The interest-rate control tests run 014's plug-in against small synthetic databases that the test builds by hand: a made-up JurInt.VISF with an "IRS - Standard" and an "NY - NY Std" table, a one-row TaxType, a one-table DMI.SAC, and a custom file put together from CreateCustIntVISFTables. Passing against that tells us little about how the plug-in behaves in 013 on the data a user actually has. The tests should use the rate, decode and update-stamp files that 013's build ships. The custom interest file should be created the way the program makes it on first start, holding one custom table of the user's. The expectations then have to match that real data.

Right now the constructor writes four databases through the Db helper. JurInt.VISF comes from Rates(8), which produces two standard tables. CustInt.VISF is built from CreateCustIntVISFTables plus a hand-made VersionControl row, one custom table 123456 "My IRS" and one period at 6. StaticINData.dat gets a TaxType table with a single row (1,1,1001). DMI.SAC gets an Interest_Update_TimeStamp table stamped 2020. Every assertion about the combo boxes, the rows, the BegDate of a new table and the timestamp follows from those invented contents. None of it shows the plug-in reading the files it will actually meet.

The other test classes are moving toward the same source, bin/MimeLix/CommonCentralData. The Galdanex and SOL tests now copy shipped decode files instead of creating their own, so I'll do the same here. I'll copy JurInt.VISF, StaticINData.dat and DMI.SAC from AppDomain.CurrentDomain.BaseDirectory + "MimeLix/CommonCentralData/" into the temp directory. That way the update test still overwrites copies and never the shipped originals.

For the custom file I won't copy anything, because a user's CustInt.VISF doesn't ship. I'll create it with vdbDataLayer.CreateNewCustIntVISF(path, true) and assert a 0 return, which is how first start makes it. Then I'll open it with OpenVDB in ExclusiveReadWrite using IRPW and insert the same Table(123456, 1, "My IRS") plus a period at 6. That keeps one custom table of the user's. It also drops my hand-written VersionControl row, so the version data comes from the real creator and not from my guess at it. OpenVDB takes the error code by ref, and the connection has to be disposed before the plug-in opens the file.

With the shipped data the expectations change. The jurisdiction in the real files is probably FED, so the combo labels become "FED - IRS Interest Rates (365 day)" for standard and "FED - My IRS" and "FED - Added" for custom. The long standard table puts 01/01/2024–03/31/2024 at row 160, with rates 8, 10, 7 and 5.5. The default table for the jurisdiction starts in 1954, so a newly added custom table should get BegDate 19540101 and not 20230101. The assertions about the update writing 9.25 into table 1001 stay as they are, which suggests 1001 is also the real default table. I should confirm that against the shipped file.

One edge is DMI.SAC. The shipped file probably holds more than the timestamp table, so Tables[0] is no longer guaranteed to be Interest_Update_TimeStamp. I'll read that table by name. Other fixtures that still depend on Rates(8) or on the old TaxType row need a look, and so does the update-file path, which may still use Rates for its incoming data.

The tests should pin down the real combo texts and a concrete historical row with its end date, the custom table's 6% rate read back from the created file, and the 1954 start inherited by an added table. They should also check that the update still rewrites the named timestamp table to 2024-01-15 10:30:05 and keeps JurInt.OLDVER. The build also has to copy MimeLix/CommonCentralData into the test output, or the File.Copy calls fail.